Three problems in the enterprise browser extension. CSS injected into pages breaks when the stylesheet spans multiple lines. Notifying script call processors can fail if the processor collection changes while it is being iterated. Applying a remote application's custom user agent ignores the view model it is given and crashes when no browser proxy is attached. All three should work reliably.

The CSS content goes into a single-quoted JavaScript string literal. Only unescaped single quotes are escaped today, through JavaScriptUtility.ReplaceUnescapedSingleQuotes. A raw carriage return or line feed in a stylesheet therefore ends up inside the literal, which is probably invalid script. I'll escape "\r" and "\n" as literal backslash sequences after the quote handling, so the emptiness check still runs on the escaped string. The loop over scriptCallProcessors.Values iterates the live collection. If a processor adds or removes entries during its call, enumeration can throw. Taking a ToList snapshot first avoids that, and it needs System.Linq to be imported in this file, which I still need to confirm.

The user agent method takes a browserViewModel parameter but writes to this.BrowserViewModel.browserProxy. The existing comment admits it depends on the extension's own view model already being attached. I'll write to the parameter and skip the write when the parameter or its browserProxy is null, rather than falling back to the field. Tests should cover multi-line CSS producing a valid literal, a processor that modifies the collection during notification, and a view model without a proxy leaving things unchanged without throwing.